On the hall screen, tapping the target task's claim button twice before the server answers sends the claim twice. The counter is used up twice and the reward can be paid more than once. A claim should go through once no matter how fast the player taps. The reward, 100 gold here, should be paid once, and the panel should move on to the next task ("购买餐桌2").

Today getTaskGold deducts one unit of the counter and saves it for counter types, then sends the finish request for task 39. The gold is granted later, in checkFinishTask, when the server replies. Nothing stops a second tap, because the "get" button stays active until the reply comes and setTask redraws the panel. So two quick taps each deduct and each send a request. The fix I have in mind is to hide the "get" child of m_targetTask at the top of getTaskGold, and let setTask show it again for the next task. This lines up with the existing flow better than keeping a pending flag, since setTask already owns the button's visibility. I will also update the doc comment on getTaskGold.

The test signs in a new player and sets lankeNum to 1. It opens the panel through its "btn", records the gold, clicks "task/get" twice, and runs two seconds. It then checks three things: lankeNum is 0, not negative; gold rose by exactly 100; and the task text reads "购买餐桌2". One edge case still needs a look: if the server reply fails and setTask never runs again, the button probably stays hidden.